The generated IL2CPP wrapper code for ZenClickAndDrag is cluttered. Every native call wraps the method-info pointer in a cast through void* back to IntPtr, and it reaches the instance pointer through an explicit cast of this to Il2CppObjectBase. The same noise appears in other wrapper classes. It makes the bindings hard to read and review, and it hides the few lines that actually differ between methods. I want these call sites written plainly, with exactly the same runtime behaviour: the same native method, the same instance, the same arguments and the same exception handling.

Each wrapper in ZenClickAndDrag does the same thing. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a null guard and, where there are arguments, fills a stackalloc'd IntPtr buffer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the argument buffer and an out exception. It passes the exception to Il2CppException.RaiseExceptionIfNecessary and unboxes the result if it is a value type. The method-info argument is written as ((IntPtr)(void*)ZenClickAndDrag.NativeMethodInfoPtr_...), and the instance is written as ((Il2CppObjectBase)this).Pointer.

Both of these are redundant. The NativeMethodInfoPtr_ fields are probably already IntPtr, so the round trip through void* yields the same value and only makes each line longer. ZenClickAndDrag derives from UnityEngine.MonoBehaviour, and that type probably derives from Il2CppObjectBase, so upcasting this to read Pointer adds nothing that the plain member lookup doesn't already give. The fix is to pass the field directly and write Pointer unqualified. The other wrapper files need the same treatment so the bindings stay consistent. RenritoParameters uses bare Pointer for invokes and field reads. Other classes drop the (Il2CppObjectBase) cast inside Il2CppObjectBaseToPtrNotNull(this).

I could add a small helper that wraps the invoke-and-raise pattern. That would be a bigger change, though, and it would make these classes look different from every other generated binding. Plain removal of the casts keeps the structure the same line for line. A reviewer can then confirm at a glance that only the syntax moved. I'm also leaving the null guard call alone, because it is what throws when the wrapper has no native object. Reading Pointer directly would not do that check for me.

Before I change anything, I need to confirm two things. First, every NativeMethodInfoPtr_ field I touch must really be typed IntPtr. If one were a raw pointer type, dropping the cast would stop it compiling, or worse, pick a different overload of il2cpp_runtime_invoke. Second, nothing in the ZenClickAndDrag hierarchy may declare its own member named Pointer that would hide the base one. Unqualified lookup would bind to that member instead, and the instance passed to native code would silently change. If either check fails, that call site keeps its cast.

Several things stay exactly as they are. That includes the argument buffers, including the ones sized 2 * IntPtr.Size, and the unboxing of bool, int and float results. It also covers the object-pool lookup for LastPress and the handling of the Nullable InputHit argument in uiObjectIsInFrontOfEntityViews. The cleanup is about the cast noise only, so none of those get reworked here, even where they look odd.

For verification, the main check is that the project still compiles with no new warnings. After that, I want a runtime smoke test that covers the main call shapes. It should read a bool getter such as disableSelections, call a void method with no arguments such as cancelHover, call a single-argument method such as AddInputHandler, and call a two-argument one such as priorityHandler, checking that each returns the same values as before. I'd also trigger a native exception through one wrapper to confirm it still surfaces as a managed exception, and check that calling a method on a wrapper with no native object still fails in Il2CppObjectBaseToPtrNotNull rather than inside native code.